The startup version check is wrong for versions like "1.10". Today a client on 1.10 is treated as older than a server on 1.9 and gets sent to the update page. The check should compare the number parts in order, so newer clients load normally. Lua path lists saved with plain "\n" line endings also need to load as separate entries.

In StartLoad, the CheckVision callback parses Application.version and the server version with float.Parse and then compares the two floats. That makes "1.10" equal to "1.1" and lower than "1.9", so a client that is actually newer calls GameUtility.UpdateVersion. Using System.Version compares each component as an integer, which fixes the ordering and still lets me use the same `<` check. One edge case still needs a look: Version throws on a single-part string such as "2" or on stray text, so both version strings need at least a major and minor part. The test should set the client to 1.10 and the server to 1.9, check that no OpenURL is logged and that IsReady comes true, and then reset Application.version in the finally block.

The LuaPath loader splits only on "\r\n", so a file with bare "\n" endings turns into one long entry. I'll split on both separators, putting "\r\n" first. The count logic already skips blank lines, so the trailing empty entry is still fine. The other loader that reads LuaPath needs the same separator fix.